Several things go wrong around lights. Fades between saved brightness points are uneven: values drift from the intended gradient and jump at the end of each fade. During playback the output can overflow and crash near bright spots, and the wrap from the end of the lap back to the start skips the 10% boost the rest of the lap gets. If the controller port can't be opened, the app still believes it is running and writes to a closed port. After a telemetry drop the app doesn't resume playing or capturing. The Start button also re-enables itself after a file is loaded. All of these should behave correctly.

Playback works out `send[0]` by interpolating between `bright[current]` and the next slot. For `current < 999` it multiplies by 1.1 and hands the result straight to `Convert.ToByte`. Any value above about 232 therefore goes past 255 and throws. The wrap branch, from slot 999 back to slot 0, has no 1.1 factor at all, so the last slot of the lap is dimmer than the rest. I'll clamp both branches with `Math.Min(255, …)` and give both the same 1.1 scaling. In `InterpolateValues`, `incr` is an int built by integer division. A 30-to-40 fade over 40 positions then gets an increment of 0, stays flat, and jumps to 40 at the end. Making `incr` a double and rounding each step with `Convert.ToByte` gives the quarter-per-position climb the test expects. `Convert.ToByte` rounds half to even, which matches `Math.Round` in the test.

The load handler sets `status = 1` before `SP.Open()`. If the port is missing, Open throws, but the tick loop already sees status 1 and writes to a closed port. Moving the assignment after the open fixes this, and a failed load leaves status at 0. The tick loop also re-enables `cmbStart` whenever it is disabled. I'll limit that to the case where `cmbLoad` still shows "Load light file...", which is probably its text before a file is loaded.

For reconnects, status probably drops to 0 somewhere when the connection goes away. That still needs checking. On a connected tick with status 0 and a non-empty `isloaded`, I'll restore 2 if `isloaded` is " - Capturing", otherwise 1. Tests should pin down several things: the fractional gradient, the clamped and scaled wrap value, a load that fails with no COM3 followed by a tick that writes nothing, and playback resuming after telemetry vanishes and comes back, with Start staying disabled.